Saving a price list in the admin area is not all-or-nothing. If any row fails to save, for example because it points to a service that does not exist, the partner's old prices are already gone and only some of the new rows are stored. A failed save should leave the existing price list exactly as it was. The controller should also release its database context when it is disposed.

Right now the `Edit` POST calls `DeleteOld(vm.PartnerId)` first. That probably removes the partner's existing `PriceList` rows and saves. Then it loops over `vm.PriceListsVM`, adding one row at a time and calling `db.SaveChanges()` after each. If the second row has an unknown `ServiceId`, the insert throws a `DbUpdateException`. By then the delete and the first insert are already committed. I could reshape this into a single `SaveChanges`, but `DeleteOld` saves on its own. The simplest fix is to open a transaction on `db.Database` around the delete and the whole loop, and commit only after the last insert. If an exception escapes, the transaction is disposed without committing and rolls back. This needs `DeleteOld` to use the same `db` instance, which it appears to. The partner mapping stays the same: an id of zero or less still means null.

The exception still propagates, so the test should expect the `DbUpdateException`. It should then check that the prices from the earlier successful edit (21 and 22) and the other partner's rows are unchanged. I'm also adding a `Dispose` override that disposes `db`.